The routine that builds new faces from a set of coplanar edges carries its own copy of the planar cycle search. It sorts outgoing half edges by angle, walks the face to the left of each one, and computes the signed area. The model cleanup algorithms already contain the same logic for finding cycles in a projected planar graph. Two copies can drift apart and give different answers for the same edges. Face creation should use the one shared cycle search. Its results should keep the current rules: only bounded, counter-clockwise regions above the area tolerance become faces, and no face is created twice.

Today `CreateFaces` projects every vertex onto the plane spanned by `u` and `v` through a local `P` helper. It skips edges whose two ends are the same vertex. It builds, per vertex, a list of outgoing half edges sorted by `Math.Atan2`. Then it walks each unvisited half edge, always taking the neighbour just before the reverse edge in the sorted list, so it traces the face on the left. A walk is thrown away unless it returns to its starting half edge, has at least three edges, and uses no edge twice. Its shoelace area is halved and compared against `areaTolerance`. Cycles whose sorted edge id string already exists in `existing` are skipped. Each surviving cycle becomes an `EdgeLoop` plus a forward `Face` on the layer of its first edge.

`ModelCleanupAlgorithms.PlanarCycles` does the same job. It returns each cycle as its edges, its vertices and a signed area. Its documentation says bounded areas are positive (counter clockwise) and the outlines of connected parts are negative. The only thing in the way of reuse is that it is private. So I make it internal and let `CreateFaces` call it. It does not need to be public. The caller sits in the same `SIMULTAN.Data.Geometry` namespace and probably the same assembly, and nothing outside should depend on this helper.

I prefer this to the other obvious route, pulling the local walk out into a shared helper and pointing cleanup at it. Cleanup already has its version, and `CreateFaces` only needs the cycle edges and the area. With one implementation, the faces created here agree with what cleanup considers a cycle, and a fix in one place covers both.

The behaviour has to survive the switch. I keep the self-loop filter at the call site by passing only edges whose `Vertices[0]` and `Vertices[1]` differ, because an edge that starts and ends at the same vertex encloses nothing. Some of the old checks now live only in `PlanarCycles`, and I still need to confirm it covers them. The old code ran `Distinct()` over the input edges, required at least three edges per cycle, and rejected cycles that repeat an edge or fail to close. I also need to confirm that the area it returns is already halved. The old comparison was `area / 2 <= areaTolerance`, and the new one compares the returned value directly. If `PlanarCycles` returns twice the area, the tolerance would effectively be halved.

The remaining logic stays as it is. Only cycles with area above `areaTolerance` are used, and that also drops the negative outer outlines. Dedup still goes through the `existing` set of sorted edge ids, which is seeded from the model's current faces. Construction of the `EdgeLoop` and `Face` is unchanged. The local `P`, the `outgoing` dictionary and the `visited` set all go away.

Tests should pin the outcomes. A closed square of four edges yields exactly one face. A square split by a diagonal yields two triangles and no face for the outer outline. A dangling edge or a self-loop edge adds no face. A region at or below the area tolerance is skipped. Running the creation again over edges that already bound a face adds nothing. Comparing the triangle case against the area threshold also checks that the halving convention matches.